The defense AI no longer builds against the shared match types. It still names the ball-catch direction and the end-of-inning emotion type through the `Match` namespace. The catch-direction enum, `BALL_CATCH_DIRECTION`, is now declared at global scope, with `Forehand`/`Backhand` as extra names for `ForeHand`/`BackHand`. The fielder turning logic and the end-of-inning reaction code should refer to these types where they now live, so the project compiles again. Fielder behaviour must not change: how they turn toward a target and how they react when an inning ends.

Today the turn routine in `DefenseAI` takes the value returned by `Is_Forehand_Or_BackHand_Or_Front_Or_Back2` as a `Match.BALL_CATCH_DIRECTION` and switches on `Match.BALL_CATCH_DIRECTION.Front`, `ForeHand`, `BackHand` and `Back`. A NaN angle gives no turn. Front and the two hand sides skip small angles unless forced, then rotate and clear Ready. Back sets TurnType to 3 for a non-negative angle and 6 for a negative one, then fires StartTurn. The end-of-inning section stores `Match.Utility.GetInningEndEmotionType` in a `Match.INNING_END_EMOTION_TYPE`. `BALL_CATCH_DIRECTION` is now a global enum, so the `Match.` qualifier on it no longer resolves. `INNING_END_EMOTION_TYPE` has probably moved out of the namespace the same way; I still need to check where it is declared before I drop its qualifier.

The fix is to use the bare type names. `Match.Utility` really is a static class inside the `Match` namespace, so the call to `GetInningEndEmotionType` keeps its qualifier; only the enum types change. I could instead add a using alias, or declare the enum inside `Match` again. I don't, because the enum was put at global scope on purpose, and a second declaration or alias would split one concept across two names. Bare names match how the rest of the code will probably use them.

One point about the new enum: `Forehand` and `Backhand` have the same underlying values as `ForeHand` and `BackHand`. The switch must list only one spelling of each. Listing both in the same switch would be a duplicate case label and would not compile. Nothing else in the switch changes, so the turn-type numbers, the minimum-angle check, the rotation call and the Ready handling stay as they are. `DefenseAI` is a partial class. I also have to look through its other parts, and the rest of the project, for any remaining `Match.BALL_CATCH_DIRECTION` or `Match.INNING_END_EMOTION_TYPE`. The return type of `Is_Forehand_Or_BackHand_Or_Front_Or_Back2` must be the global enum too, or the assignment will not compile.

Testing is mostly a clean build. Beyond that, a test should fix the turn behaviour in place. A NaN angle must leave ReachTime and Ready untouched. A Back result with a non-negative angle must give TurnType 3, and a negative angle must give 6. A Front, ForeHand or BackHand result below `Stand_Turn_Minimum_Angle` must not turn unless forced. It would also help to confirm that a direction produced under the `Forehand` spelling still goes into the ForeHand branch.